The goods browsing page is not wired up. Category chips read the wrong fields from the category entity, so categories don't show their names or IDs. When a goods search finishes, nothing puts the returned page of goods on screen or updates the pager total. Users should see category chips, one page of goods, and the total count, and picking a category or price range should refilter.

The category loop builds a Chip for each category using cat.CategoryName and cat.ID. The category entity that the category request now deserialises into probably exposes CatName and CatId instead, so the chips need to bind to those. The search method already calls GoodsList and hands the task to requestFinish on the UI synchronization context. The problem is that no requestFinish handles the XPageResponse, so the results are never shown. I'll add that handler. It stores the response in goodsList, sets xPages1.TotalCount from TotalCount, and adds one MaterialLabel per item to panel_Goods. Each item is a JObject, so I index "ID", "Title" and "Price" directly and don't map to a typed class. The label text is "Title  ￥Price", with the JObject kept in Tag.

Edge cases: GoodsList returns an empty Data list and a TotalCount of 0 on failure, so the loop can't hit null. Whether old labels get cleared before a refilter needs a look, because appending would break the per-category counts. Tests should check the chip texts, that the first page shows 10 goods, that a category click cuts the list to just its goods, and that a price range limits prices.